On the Inertia tuning page, the Display panel's "use predefined data display" check box does nothing useful. Ticking it should start the predefined recording in the page's graph viewer, and unticking it should stop that recording. The page's small inertia status panel also never connects, disconnects or follows the selected axis the way the other status control does. It needs to track the axis and the connection state so that the panel shows live values. Without these fixes the tuner cannot record the standard signals from this page or see the inertia status.

Today the Inertia page's constructor only sets DRECORD_GraphicViewerControl.GraphParent to "Inertia_Tunning" and then fills in the tab buttons. TUNING_Display is never told its base tool name, is never given a trigger value source, and is never initiated. That leaves its check box with no settings key to work from and nothing to act on. The summary above RecordingDataSetEventHandler even says the recording and all-motors-off handlers are not subscribed in this file.

The Display control is gaining RecordingDataSetEvent and StopRecordingEvent, raised when CHECK_UsePredefinedDataDisplaySetting is ticked or unticked. Subscribing them in the XAML is the lightest route, and that is where the all-motors-off wiring lives too. So the constructor only has to configure the Display. It sets BaseToolName to "Inertia", which probably keys the stored setting as "Tuning_Inertia_Display_…", and then calls Initiate(). The Display also expects a TriggerValueSource to scale a template's trigger value by. This page has no command value to offer, so I hand it a fresh TextBox holding "100" and the template value is used unscaled. A real input field would need UI work this page does not call for. The Commutation and Trajectory Shaping pages get the same treatment, so the three stay consistent. I rewrite the handler summary to describe the new wiring.

TUNING_InertiaSmallStatus needs the same lifecycle as STATUS_VerySmallControl. That means Connect on connect, Disconnect(false) on both disconnect paths including the exit path that returns canExit, and Axis on axis change, each marshalled through its own Dispatcher.Invoke. Missing the exit path would leave it connected after the page closes. TUNING_Display.Axis is set directly, without a dispatcher call, matching the other pages. I should check that the axis change is only reached from the UI thread, or that the setter does not touch UI elements.

Testing should cover several points. Ticking the check box must hand the viewer a RecordingDataEvent_Args built from the predefined display data. Unticking it must stop the recording. The setting must persist under the "Inertia" key. The small status panel must connect, disconnect and follow the axis along with STATUS_VerySmallControl, including on page exit. The XAML subscriptions need a look to confirm they point at the existing handlers.